Under Mono, after any of the small modal dialogs used by the movements XLSX export (add total-type field, add fields, options, filters, names, periods) is accepted or cancelled, the forms it disabled stay disabled. Those dialogs should end cleanly so the parent windows work again. The caller must still be able to read cancelado and the dialog's controls afterwards.

In this form, both cmdAceptar_Click and cmdCancelar_Click set cancelado and then call Me.Hide(). The existing comment says Hide was chosen to keep the form alive so the caller can read the selection and chkTotaliza. Hiding does end the ShowDialog wait. Under Mono, though, the forms that the modal dialog disabled are left disabled. Calling Me.Close() on a form shown with ShowDialog only hides it rather than disposing it. So Close gives the same readability the comment asks for and goes through the proper modal-end path that re-enables the owner windows. I'll switch both buttons to Close and reword the comment so nobody reverts it. Setting DialogResult would be another option, but Close keeps the existing cancelado pattern untouched.

The same Hide pattern appears in the sibling export dialogs (Agregar_campos, options, filters, Nombre, periods, tipo conceptos, PersonalizarColumna), so each needs the same change. One edge case still needs a look: any caller that shows one of these forms modelessly with Show would have it disposed by Close. A test should open each dialog modally under Mono, accept and cancel it, and check two things. The parent must be enabled again, and cancelado and the control values must still be readable.